When a whole spectral band is listed as bad pixels in the camera's settings file, for example all 64 spatial pixels of band 20, the repaired output should still be usable. The band should come out as the average of the bands on either side of it. This should hold for bad-pixel-repaired lines (ZALNETIA_RAW_BP) and for raw lines passed through applyMatrixCorrections. Today there is no assurance of this. A dead row on the sensor is a realistic fault, and leaving it unrepaired spoils every image taken with that camera.

Bad-pixel repair probably fills each listed pixel from good neighbours, and I suspect it only looks along the spatial direction within the same band. When a whole band is bad, that approach finds nothing usable: every neighbour in the row is also bad, so the band comes out unrepaired or nonsensical. The sensible fallback is the bands just above and below. The stub's signal factors differ by band (1.9 for band 19, 1.0 for band 20, 1.1 for band 21), so a correct repair gives a value clearly different from the band's own signal. That makes the result easy to check against the mean of its two neighbours. Both repair paths need this: the live ZALNETIA_RAW_BP option and the after-the-fact applyMatrixCorrections call on a raw buffer. If both go through shared repair code, fixing it once covers both, but I still need to check that they really do share it. The trailing boolean argument to applyMatrixCorrections is what asks for bad-pixel repair here.

To test this, I'll build a camera whose settings file has "bad pixels = " followed by indices 20*64 through 20*64+63. CameraTests.CameraWith does this by appending to the example camera file. The test takes one RAW_BP line and one RAW line corrected in place, then checks that pixel 20*64+10 lies within ±1 of the mean of the same spatial pixel in bands 19 and 21.

There is a related change nearby. Lines now keep the shutter state from when they were taken, so after calculateBackground the queue still holds dark frames. In CorrectedImagesUseTheBackgroundTheResponsivityAndTheBadPixels I have to stop and restart acquisition before reading corrected images. Otherwise the RE range check would run against a shutter-closed line.